The supplier selection for a new order is empty even when supplier companies exist. If I create supplier companies among the permanent-data addresses and then start a new order, the supplier list should offer those companies. Once I pick one and confirm, the order should keep it. After I select the order's group in the tree and then the order again, the supplier address field should still show my choice, and no message box should appear along the way. Without this, an order cannot be tied to a real supplier, which makes the order editor unusable for its main purpose.

In the test of the new order, the editor opens with its article list. The selection dialog then comes up with an empty combo box and is cancelled. The test records that emptiness as expected, with the comment that the permanent data holds no supplier company. Making supplier companies under the address button does not fill that list, so the test only ever covered the empty case.

The cause is probably in the factory on HN_Manager that builds edited objects from a VELRANEX_pt_type. It has cases for articles and roles, but a VELRANEX_SUPPLIER_COMPANY falls into the default branch and becomes a plain HN_EditedObject. The supplier selection and the order's supplier link most likely expect an HN_Address, so these objects are either skipped or fail to resolve. I still need to check how the dialog filters its entries.

I could widen the selection dialog to accept any edited object of that type. Fixing the factory is better, because it gives every path that creates a supplier company, probably including loading, a real HN_Address with Code, TypeObject and m_pManager set. The dialog and the order editor then need no special casing. I still have to check that nothing else depends on these objects being plain HN_EditedObject.

The test should make two companies, so that choosing the second one shows the choice is honoured rather than a default first entry. It should confirm that both codes appear among the suppliers. It should select made[1], press BT_Ok, and then move the tree selection to the order's parent and back to the order. That step forces the editor to reload from the stored object, so the test must read TXT_SupplierAddressDesc from the freshly shown editor and expect it to equal made[1]. It should also collect the messages from RunMainWindow and require that there are none, so a hidden error dialog cannot pass. For this, the test support probably needs RunMainWindow to return the messages, a short click helper on MainWindowCommands, and a way to find an object's tree entry, such as EntryOf.